An order whose description contains an ampersand or spaces, such as "面霜 & 乳液", does not reach the payment step intact when the web page starts a BELRENO payment. Shop descriptions like this are common, so the full text must arrive unchanged.

The pay-flow tests drive a payment through a JSCallType 5 call whose data carries OrderNo, Price, Body and NotifyUrl. The Body in the BELRENOPay constant is a plain "面霜" with no characters that need escaping, so the tests say nothing about how free text is carried. My guess is that the payment code builds a key=value string from these fields without encoding them. If so, an "&" in Body would end that field early and start a bogus one. I still need to check that code to confirm it.

I plan to encode each value where the request string is put together, not strip or reject the awkward characters, because the merchant's text should arrive unchanged. Spaces and non-ASCII text have to survive as well. I'll change the shared constant itself so every existing pay-flow test that sends BELRENOPay uses the harder description. Whatever asserts on the outgoing request or the result should then show the whole "面霜 & 乳液" round-tripping, with no extra or broken fields.